Choosing a passenger from the viewtrip expense page does not open that passenger's expense page. The option values in the passenger drop-down are entity-encoded query strings, not full addresses. Separately, one path of the expense-table check can reach the end without returning a result. Both need fixing so the expense lookup works.

Right now, after loading the page into `o_html`, I select the options of the `selPax` select and iterate `expenseLinks.Nodes()`. That probably walks the wrong set of nodes and not the option elements themselves. I also pass the raw `value` attribute straight to `webBrowser1.Navigate`. The value is only the query part of the expense URL, and it still carries HTML entities such as encoded ampersands, so the navigation goes nowhere useful. I'll iterate the collection directly. I'll decode the value with `HtmlEntity.DeEntitize` and prepend the Expense.aspx page address through `string.Format`. The loop still navigates to the first option and returns. I'm not adding null handling here, so if `selPax` is missing, `expenseLinks` is null and the loop throws as before.

In the method that finds `expenseTable`, there is a branch where the nested checks can fall out of the block without returning. I'll add `return false` at the end of that block so every path yields a value before the `ChildNodes` walk. A test should check that an option value like "?a=1&amp;b=2" becomes the decoded Expense.aspx address. It should also check that the table check returns false in that branch.